The RemoteImage element leaks textures. Each time it gets a new image, the texture it showed before stays in memory. It also reloads a second time when it is attached again after already loading. Views that swap or reload images over and over should not keep gaining memory. Images that are already loaded should not be fetched again for no reason.

Right now SetTexture in RemoteImage overwrites loadedImage, sets IsLoaded, and assigns style.backgroundImage. The Texture2D it replaces is never destroyed, and a Texture2D is a native Unity object, so every refresh through MediaCache_ItemRefreshed or a reload leaves one behind. The attach handler re-subscribes to MediaCache.ItemRefreshed and then always calls ReloadImage. The fix is to keep a reference to the old texture, assign the new one, and then call UnityEngine.Object.Destroy on the old one. I destroy it only if it is non-null and differs from the incoming texture, because a refresh can hand back the same instance. Destroying that would blank the image.

On attach I pass force: !IsLoaded so that an element already showing an image does not force a reload. The sibling image element with its own SetTexture needs the same release logic. One open question still needs a look: whether any texture reaching SetTexture is shared through MediaCache rather than owned by this element. If it is shared, destroying it could break other users. A test should check that after a second SetTexture with a different texture the first one is destroyed, and that passing the same texture again leaves it alive.